The plan search screens no longer line up with the current plans contract. The return-period enum from the contract now uses different member names, so the general-data view model and the plan list view model still refer to period names that no longer exist there. The "last 3/5/10/15 years" and "since inception" rows each need to keep filling their own label and percentage, exactly as they do now, against the current contract. A few imports that are no longer used should also go, so these view models build cleanly.

In the general-data view model, a switch on TipoEjercicioResponseEnum walks each tramo and fills a label and a value for each period. The label for last year uses actualYear - 1. The 3, 5, 10 and 15 year labels run from actualYear minus N to actualYear - 1. The since-inception label is formatted from tramo.FechaInicioEjercicio instead of from a computed year. Each value is the Rentabilidad plus " %", or "-" when it is zero. The cases use TresUltimos, CincoUltimos, DiezUltimos, QuinceUltimos and DesdeInicioGestora. The contract enum probably now names these Ultimos3Ejercicios, Ultimos5Ejercicios, Ultimos10Ejercicios, Ultimos15Ejercicio and InicioPlan, so the old case labels no longer resolve.

I will rename the case labels and leave each body as it is. Switching on raw integer values or adding a local alias layer would hide later contract changes, so I keep the mapping by name. Two names need care. Ultimos15Ejercicio is singular, unlike the others, and I have to spell it exactly as the contract does. InicioPlan takes the place of DesdeInicioGestora, and the label comes from the period's own start date, so I should check that this member still means the same "since inception" period. The plan list view model uses yet another set of old names (TresEjercicios, CincoEjercicios and so on), and I will point it at the same members. The TorteZa.Core.Resources import looks unused here now that GetLocalizedText handles the text, so it can go, together with the stale imports in the sibling view models.

A test should feed one tramo for each enum member and check that the matching label and value pair is filled. It should check the year range of each label, and that the since-inception label uses FechaInicioEjercicio. It should also confirm that a Rentabilidad of zero gives "-".